Opening a popup with `_active` set (the default for the yes/no dialog) currently drops Time.timeScale to a near-zero value until every such popup closes. That freezes animations, timers and anything else running on scaled time behind the dialog, and a popup that fails to close cleanly can leave the game stuck in slow motion. Popups should stop freezing time altogether. `_active` should instead mean "block touches behind this popup with the background mask", and popups opened without it should not bring up the mask. The popup test should stop expecting any time-scale change.

Right now PopUpBase tracks two global effects for the popups in _ShowPopupList. UpdateTimeScale checks whether any listed popup has IsStopTime set. If one does, it sets Time.timeScale to float.Epsilon; deliberately not 0, per its comment. Once none remain, it restores 1.0 only if the static IsTimeStop says we were the ones who stopped it. UpdateMask separately shows PopUpMaskFade whenever the list is non-empty and fades it out when the list is empty. The `_active` flag passed to DispGenericDialog_* only feeds IsStopTime, so today it is purely a time-stop switch, and the mask appears for every popup regardless.

The problem is the time stop itself. Scaling time down to epsilon behind a dialog quietly breaks anything that runs on scaled time. The static IsTimeStop bookkeeping also makes the popup system own Time.timeScale, which fights with anything else that wants to set it. What the dialogs actually need is for the player not to tap things behind them, and the mask already does that. So I'm removing the time stop entirely instead of trying to make it smarter.

I won't drop `_active`; I'll repurpose it. Callers already pass it to say "this popup is blocking", so I'll rename the per-instance field to IsModal and give `_active` the new meaning: the popup puts the background mask up. UpdateMask's empty-list check becomes "no popup in the list is modal", so non-modal popups no longer raise the mask on their own. That gives callers a real choice they didn't have before, and it keeps the default (`_active = true`) behaving like today as far as the mask goes. The class summary and the `_active` param doc need rewording to match. UpdateTimeScale, the static IsTimeStop and IsStopTime all go away. Every call site switches to UpdateMask alone: the show path, the close path, and the ShowPopupList getter, where it prunes destroyed entries after a scene change. In the show and close paths UpdateMask was already being called, so those calls just disappear.

One edge case is mixed stacks. Say a modal popup sits under a non-modal one. The mask should stay up, and its placement is described as just below the topmost popup. I still need to look at the rest of UpdateMask to see whether it positions relative to the topmost entry or the topmost modal one. Positioning under a non-modal top popup would still cover the modal one's background, which is probably fine, but it deserves a check. Another edge case is destroyed popups pruned in the getter. The pruning still calls UpdateMask, and since the Exists scan runs over the already-cleaned list, a null entry can't be dereferenced through IsModal.

I should also check whether any caller or other system relied on Time.timeScale being stopped while a popup was up, for example gameplay that expected to pause under a dialog. That would need its own pause handling, and I'd rather find it now than have it surface as a behavior change later.

For the test, the existing stacking test asserts float.Epsilon while the popups are up and 1 after they close. Those assertions and the "stop time" wording in its name and comments come out. What it should keep pinning down is the stacking: two popups listed, Escape closes only the top one, and the second Escape reaches the yes/no dialog and yields "no". Ideally a separate check would confirm the mask stays down for a popup opened with `_active` false.